Two club helpers still throw NotImplementedException: the club's name as a link to its club screen, and the credit price of taking a club over. Any screen or flow that calls either one crashes. Both should return real values so those screens render and takeovers can be priced.

Today GetLink and GetTakeoverPrice in the Club class throw NotImplementedException. The other screens now being filled in lean heavily on Club helpers, so these two gaps would probably bring down whatever calls them. For the link, the text's button is what opens the club screen, so the string only needs to mark the name visually. Bold rich text around GetName(clubid) does that. I keep navigation out of the string on purpose. For the price, the squad's average rating is already exposed through GetAverageRating, and previews show it. I tie the cost to it at 25 credits per point, so a stronger squad costs more.

On edge cases: a club with no players, or a rating of zero, gives a price of 0. That case still needs a look. Tests should pin the bold wrapping around the name and check that the price is exactly 25 times the average rating for a known club.